Names in the code are cryptic: the list of system processes in SysProbe is called `System_`. Other files have similar unclear names, such as `L`, `A1`, `Green` and `DrawHomeV1`. The system-process set should get a name that says what it holds, so readers don't have to guess. Behaviour must stay exactly as it is.

In SysProbe, a static case-insensitive HashSet holds Windows process names such as "System", "Idle", "csrss", "svchost" and "explorer". It is called `System_`. The name reads like a clash workaround for the System namespace and says nothing about what the set holds. Its one use that I know of is in the process-listing loop. There, a process that is not EvraBex and not the game is marked "Системный" when its ProcessName is in the set. I'm renaming it to `SystemProcesses`, which says exactly what it holds and no longer looks like `System`. I'm keeping the field itself because a comment alone would not fix the name at its point of use.

Nothing else should change. That means the same entries, the same OrdinalIgnoreCase comparer, and the same order of the Keep checks: EvraBex, then the game, then system, then helpers, then the macro names. The field is private and static, so the rename probably stays inside this class, but I'll search the project for `System_` to be sure. Other files are getting matching renames at the same time. A test could check that a process named "svchost" in any casing is still kept as "Системный", and that the game rule still wins over the system rule.